In TextGradientFlash, the private field that stores the label's colour before a flash is misspelled as "orifginal". The typo makes the code harder to read and search. Rename it to the correct spelling so it reads clearly, without changing how flashing or hiding behaves.

The class keeps the label's colour in a private Color field called orifginal. When a flash starts and flashing is false, it stores label.color there. This means a flash that is already running keeps the colour it captured first. hide() resets duration to -1, clears flashing, writes the stored colour back to label.color and disables the component. The only problem is the misspelled name, which catches the eye and makes searching for "original" miss the field.

I will rename the field to original and update its two uses: the capture inside the !flashing check, and the restore in hide(). The field is private, so nothing outside the class can refer to it. It is also not serialized, so no scene or prefab data depends on the old name. Behaviour stays the same, and no test is needed beyond checking that the class still compiles and that hide() still restores the label's earlier colour.